The command language that players and tests share can wait, click named buttons, call methods, go back and show state, but it cannot touch the board. There is no way to put a finger on a cookie at a given row and column, or to drag one cookie onto its neighbour to swap them. Swapping is the core move of the game, so scripts and tests cannot play a turn at all. I want two commands: one that drags from one cell to another, and one that touches a single cell. Each should answer plainly when there is no cookie at the starting cell.

Today the command dispatcher handles wait, click, back, call, show and quit. Click finds a named object and sends it OnPress true, OnPress false and OnClick, then runs one frame. Nothing reaches the cookies on the board, so the swap logic in BM_Process_MoveCookie can never be driven from a script. The test scene's cookie objects also get a BM_cTouch component and a BoxCollider sized TILE_SIZE by TILE_SIZE. That points to the cookies reacting to Unity's mouse messages on their collider. It does not point to them reacting to NGUI-style OnPress/OnClick.

So I add "drag R1 C1 R2 C2" and "touch R C". Both look the cookie up in the controller's m_acCookie at [row, col], parsing the two numbers as integers. The lookup returns null for an empty cell. I don't try to guess screen positions or fake raycasts. Instead I send the messages Unity would deliver to the collider under a finger, the same way Click sends its messages. The sequence is OnMouseDown on the first cookie, then a frame. If there is a target, it gets OnMouseDrag on the first cookie and OnMouseEnter on the second, then another frame. Last comes OnMouseUp on the first cookie and a final frame. Touch is the same sequence without a target. A missing source cookie returns "no cookie there" rather than throwing. A missing target makes drag behave like touch. Indices outside the array will still throw, and non-adjacent cells are left for BM_Process_MoveCookie to reject. The header comment has to list the new commands.

A test should drag two adjacent cookies and check that they swapped, or that the swap reverted when no match forms. It should also check that a drag between non-adjacent cells changes nothing, and that touching an empty cell returns the message.